The connection check sets the progress indicator to states named Running, Success and Error. The indicator's state names are changing to InProgress, Successful and Failed, so this check should use the new names. It needs to keep compiling and still show checking, connected and failed correctly.

The connection-check routine stops _pingTimer and _countdownTimer, sets ProgressIndicatorVm.State to Running, and sets Message to "Checking connection...". It then calls CheckInternetConnection and sets the state to Success or Error depending on _connected before restarting _pingTimer. StateEnum on TaskProgressIndicatorViewModel is getting renamed members. Once those members change, these references stop compiling, so each old name maps one-to-one onto its new counterpart: Running to InProgress, Success to Successful, Error to Failed. The messages and timer handling stay as they are.

I don't want aliases or integer casts to bridge the old and new names. The enum itself is probably being updated alongside this. Any XAML converters, styles or triggers that match state names as strings still need a look, because they would fail silently rather than at compile time. A test should run the check with a stubbed connection result and assert that the state ends as Successful when connected and Failed when not.